Changes users make to their settings, such as the undo buffer size, do not reliably survive a restart: the next time the application starts, the old values come back. Saved settings should be read back exactly as saved, so users don't have to redo their preferences every session.

Both user-scoped properties on AppUserSettings, Settings and SettingsVersion, carry SettingsManageability Roaming. The settings provider therefore writes them to the roaming user store. On machines where that store is not kept or synced, which is probably common in managed or enterprise setups, a fresh start probably does not see what the previous session saved. I could add a custom provider or copy values between the roaming and local stores. It is simpler to drop the Roaming attribute so the values live in the local per-user store. I drop it from both properties together. If I dropped it from only one, SettingsVersion would sit in a different store from Settings, and any upgrade logic keyed on the version would likely misfire. Values already stored in the roaming file will not be picked up afterwards. How SettingsVersion drives upgrades still needs a look, to decide whether a one-time migration is worth it.

The test should mimic two separate starts. It creates an AppUserSettings with SettingsKey "HazopUser", reloads it, and bumps UndoBufferSize by one. It then saves, builds a second independent instance, reloads that, and checks that the new value comes back. Because the test writes to the real user store, a Finally block restores the original value and saves again, so the developer's own configuration is left as it was.